The converter that turns old RiverSurveyor stationary samples (RiverStationarySample) into the current Station and StationarySetup model no longer compiles against the reworked framework. ProfileExtrapolation is no longer a namespace. The system-test result and discharge-method enum members have new names. Some of the byte-to-enum conversion helpers can no longer be called as extensions, and Station, StationType and VelocityMethod now clash with other types of the same names. Legacy stationary files must keep importing, with each field mapped to the matching value under the new names.

This parser reads a raw legacy sample and builds the new objects from it. In GenerateStation it builds an ExtrapolationConfiguration out of a discard ProfilePart and two ExtrapolationFit instances, one for the top and one for the bottom. It gets the enum values by calling extension helpers on bytes and enums: FromDiscardCellType, FromRivFile, FromDisFile and FromStaFile. Further down it builds a SystemTest. The battery passes at 120 or more, and the temperature sensor, compass and digital checks pass when their value is 0. It then maps the depth reference, track reference, discharge method and measurement quality.

The file now fails to build for several separate reasons. ProfileExtrapolation has become a static class that holds ProfilePart, ExtrapolationFit and the configuration types. A plain namespace using no longer resolves, so I switch to `using static TalteVan.Framework.Calculations.ProfileExtrapolation`, as the other files touched in this rework do. Once that import is in place, Station, StationType and VelocityMethod become ambiguous. To pin them to TalteVan.Framework.Data.Stationary, I add aliases inside the namespace block, matching the aliases the calculations file now uses.

The conversion helpers are the awkward part. Several of them share a name and take a byte: FromRivFile exists for the extrapolation method, the depth reference and the track reference, and FromStaFile exists for the profile part type and the measurement quality. Inside a nested static class they are probably no longer found as extensions, or they resolve ambiguously. I could add more usings and hope overload resolution sorts it out, but calling each one through its owning class leaves no doubt. That means ProfilePartTypeExtensions, ExtrapolationMethodExtensions, DepthReferenceExtensions, TrackReferenceExtensions and MeasurementQualityTypeExtensions. It is more verbose, but it also documents which file format each field uses, which matters here. Top and bottom fit types go through different mappings (riv versus dis), and measurement quality deliberately uses the sta mapping.

The enum renames are mechanical, but I have to keep each mapping the same. SystemTestItemResult.Pass/Fail become Passed/Failed, with the same thresholds and the same orientation of each conditional. The moving-boat converter needs the same rename. The discharge method now maps 0 to DischargeMethod.MeanSection and any other value to MidSection. The comment above that line still talks about "user range gauge reference". I need to check whether MidSection really is the intended counterpart for the legacy non-zero value, and reword the comment so it agrees with the code.

Edge cases worth thinking about. The percentage fields are still divided by 100.0. The byte casts on FitTypeTop, EntireProfileTop and the others stay where they are; only the call form changes. A battery reading of exactly 120 must still pass. Values outside the expected enum ranges go to whatever the helper classes do with them, and this file does not change that. HeadingSource stays InternalCompass no matter what the sample says.

A test should run a known legacy stationary sample through GenerateStation and the setup builder. It should check that the extrapolation configuration has the same discard type, percentage and cell count, and the same fit methods and exponents as before. The depth, track and measurement-quality values must come from the right mappings. A battery of 119 must fail and 120 must pass. A zero stationaryDischargeMethod must give MeanSection and a non-zero one MidSection. The project also has to compile with no ambiguous-reference errors.